When a label holds more than one table, saving it gives a table the wrong row and column counts. Today those counts come from whichever table was created or edited last. Each saved table should report its own size, so that labels reload and print correctly.

The serializer writes each table's "rowCount" and "colCount" as (newRow + 1) / 2 and (newCol + 1) / 2. newRow and newCol are shared fields. They are set when a table is created and bumped by 2 on inserts. The delete paths decrement them, and the undo code assigns them as well. So they hold the size of whichever table was touched last, not the Grid being serialized. With two tables of different sizes, one of them is saved with the wrong dimensions, while the cell positions inside it still come from that table's own Grid.

The Grid is already in hand as obj, so I will read its RowDefinitions.Count and ColumnDefinitions.Count directly. The (n + 1) / 2 halving stays, because definitions still interleave cells and 1-pixel dividers. One option is to keep the fields and resynchronise them before serialising. That is fragile. Instead, I will also make the insert, delete and row-height code read counts from the table's own grid, so the fields no longer drift. A test should save a label with a 2×2 table and a 3×4 table, possibly after inserting a row into one, and check that each entry's counts match its own grid.